After a group is cleared or deleted in an album that was already saved, the next plain Save still opens the Save As dialog, as if the album had never been saved. A saved album should keep its saved state through a group reset, so Save writes in place to the same album path without prompting.

In this part of Thumbnail, after Application.DoEvents(), the album folder, full path and name are copied into locals before the group reset and written back afterwards. Which set is copied, the album or the album frame, depends on m_AlbumDataKind. The saved-state flag is not copied, though. It is m_AlbumSaveAs or m_AlbumFrameSaveAs. Probably the reset clears that flag, so Save behaves as if the album is new and shows the dialog again, even though the path is still intact.

I will capture FlagSaveAs in the same branch as the paths, so the album and frame cases stay consistent. After the restore I will write it back through mFileOpenNew.SetAlbumSaveAs, since that is the setter the code already offers. frmAlbum has the same save-and-restore block and needs the matching fix, using cPublicVar's flags. A test should save an album, delete a group, then call SaveAs(False). It should assert that no dialogs appear and that m_AlbumPath is unchanged.